On Mono, the Progress and Deadlines drop-downs on each questionnaire row come up empty, so users cannot pick a progress or deadline for a field. A progress picked there should be saved with a history row when the user leaves the row, and show up in that row's Progress Change History.

Right now each row's aC1ProgressComboBox and aC1DeadlinesComboBox gets its DataSource, a BindingSource over aProgressList or aDeadlinesList, plus its DisplayMember "Key" and ValueMember "Value", before the box is put on auditPanel[sectionInd][subsectionInd][1]. It is probably added to the panel and given its Tag later on. Under Mono the box fills from its DataSource only if it is already on a panel, so it stays empty. So I set the Tag to sectionInd + "|" + subsectionInd, add the box to that panel, and only then set the DataSource. I do the same for both boxes and explain why in a comment. I don't want to refill the items by hand, because the binding and ValueMember have to keep working.

I still need to check the later code in this method. If it adds these boxes or sets their Tags again, that should be removed or kept the same so nothing is placed twice. The test should build a real audit with a section, subsection and field, pick a progress in the questionnaire, leave the row, and then check that a history entry is saved and listed in the row's Progress Change History.